Saving a sheet through the designer changes the sheet that is still open. After a save, a cell whose formula points at another sheet (for example "Sheet2!A1") no longer shows that formula on the open sheet. Saving should store the sheet's content and leave the open sheet untouched.

SaveSheet builds a temporary CellControl and sets its only sheet to this.Cell.CellActiveSheet. That is the live SheetView object, not a copy. The temporary control exists so that only the active sheet's content goes into EXPRESSION. But with the live sheet moved into a workbook that has no Sheet2, any cross-sheet reference probably can't resolve there, and the open sheet's formula is lost. Whatever the scan or the temporary control does to the sheet also lands on the user's view. The fix is to give the temporary control its own copy. I'll make it by round-tripping the active sheet through FarPoint.Win.Serializer, GetObjectXml and then LoadObjectXml, under a "CopySheet" name. That avoids hand-copying cells and formulas, which would miss properties.

The test sets up a local server and inserts a BIZ_CDR_PRJSHEET row with mode 压实度记录. It adds a Sheet2 to a designer's control and puts "Sheet2!A1" in cell [0,1] of the active sheet. Then it checks that SaveSheet("s1") returns 1 and that the open sheet's cell still holds "Sheet2!A1".